The POS bill screen (PosBill2) is still bound to the desktop shell. It inherits its base form from WindowsInterface and reads the right-to-left layout flag from the shell's docking main form. Because of that, the POS module cannot be hosted or built without that shell, and it keeps stale references to engineering-calc, reporting and Hasad libraries it no longer needs. The bill form should take its base form and layout direction from the shared libraries instead. Column headers, numeric alignment and window titles must behave exactly as they do today in both RTL and LTR modes.

Today PosBill2 is declared across several partial files, and each one names WindowsInterface.BaseForm as its base. Every place that cares about layout direction asks WindowsInterface.DockingMainForm.m_RToL. In the item-grid setup that flag decides two things. It picks the column header from Name alone or from LatinName with a Name fallback. It right-aligns the quantity, bonus, price, total and per-unit quantity columns only when the layout is not mirrored. Elsewhere it also picks the window title from LatinName, the search-engine captions, and the material name passed to DbTools.GetName. None of these decisions truly belong to the docking shell. It only happens to be where the flag was kept.

The cause of the coupling is simply where these two things live: the base form and the direction flag. The shared ControlLibrary already provides a BaseForm that other screens use, including the logon form in WindowsInterface. DataAccess.BaseClass already carries an m_RToL flag. So I repoint PosBill2 at ControlLibrary.BaseForm and read DataAccess.BaseClass.m_RToL everywhere. That way the bill form depends only on libraries below the shell. The obvious alternative is to keep inheriting from WindowsInterface.BaseForm and only stop touching DockingMainForm, but that leaves the module tied to the shell assembly and defeats the point.

C# does not allow partial declarations to name different base classes. So every PosBill2 partial file has to switch together, not just the grid file. Static helper calls such as BaseForm.GetString for the print-style message also need to go through ControlLibrary.BaseForm. While I'm in the using blocks, I drop the ones that only pulled in EngCalc, CalcEngine, DevExpress printing/reports, HasadDataAccess, Hasad, POS.Print and Business.Data. Once some of those are gone, the bare Security in CanInsert, CanUpdate and CanDelete should be written as AccDataAccess.Security, so it is clear which type is meant and it doesn't quietly resolve to a different Security. I have to compile after removing each using, because something may still rely on them. The WindowsInterface using stays in the grid file for now, and I should check whether anything there still needs it.

The main edge case is the value of the flag itself. DataAccess.BaseClass.m_RToL has to be set at startup, or when the language changes, at the same moment the old DockingMainForm flag was. Otherwise an Arabic session could quietly render LTR headers and right-aligned numbers. That wiring probably lives in the shell's startup or language-switch code, and it still needs a look. The header fallback stays as it is: a null Name yields an empty header in RTL, and a row with LatinName but null Name still ends up empty. Nothing about that logic changes, only where the flag is read from.

Behaviour should be otherwise identical. The column set, read-only rules driven by m_BillSec.m_ChangePrice, sort modes and header alignment are not affected. Only the source of the base class and direction flag moves. The title logic in the bill-type code and the search captions follow the same swap.

A test should pin down the grid in both modes. With m_RToL set, headers use Name and numeric columns keep default alignment. With it cleared, headers prefer LatinName and the quantity, bonus, price and total columns are MiddleRight. The window title should follow LatinName only in LTR when it is non-empty. The test should also confirm that the POS assembly builds without references to the removed libraries.